The URL-sign methods in the FormatDraft data access class (record, look up and log out a contract-draft sign) fail or misbehave when a second one runs on the same instance. The parameter `@UrlValidateSign` is already in the list from the earlier call. Each call should run on its own, no matter what ran before it on the same object.

Each of these methods builds its SQL through `SqlUtil` and then calls `ParamList.Add("@UrlValidateSign", strGUID)` before handing `ParamList` to `DaoService`. `ParamList` is a member shared across calls. Nothing empties it before the add, so a second call on the same instance adds the same name again. Depending on how `ParamList` is implemented, that probably throws a duplicate-key error or sends a stale or duplicated parameter to the database. A typical sequence is recording a sign, checking it, then logging it out.

The fix is to call `ParamList.Clear()` right before the add in each of the three methods. A local parameter list would also work, but it would mean changing how these methods use the base class's member, and the other copy of this class is getting the same clear-before-add treatment. One catch: any caller that puts extra parameters into `ParamList` before calling these methods would lose them, so those call sites still need a look. A test should call record, select and logout in order on one instance and check that each succeeds and uses the current GUID.